The lobby chat has no test proving it works end to end. We need confidence that a line typed in the chat box reaches the game server as a normal chat, shows in the normal tab under the player's name, and that a line the server passes on from another player joins it there. Separately, the town chat tab has no tab label or colour of its own. Its text and colour entries sit on a tab value that is not a real tab. Town messages should look like the other tabs, and the tab list should hold only real tabs.

Right now the tab enum in Define lists eTown_Tab, eGuild_Tab, eSystem_Tab, then SERVERINFORMATION, then eMax_Tab. Every switch that turns a tab into text or colour has no case for eTown_Tab. This covers the tab prefix in UIChattingMessage and the colour code, the Color value and the two tab-name lookups in UIChattingManager. The orange colour and the interface text "23" are matched to SERVERINFORMATION instead. So a town line falls through with no label and no colour. SERVERINFORMATION probably also adds one extra slot to anything sized by eMax_Tab. I'd rather not keep a tab value that no part of the UI really shows.

The fix I prefer is to move those cases onto eTown_Tab and drop SERVERINFORMATION from the enum. I don't want to add a second set of cases, because that keeps the false tab alive. Once the enum member is gone, the compiler flags any place that still uses it. That covers the five switch cases I know about, and I still need to search the rest of the project for other uses. eMax_Tab shifts down by one. Arrays or loops bounded by it should simply lose the unused slot, but it is worth a look at anything that stores tab indices.

For the test, I connect to a GameServer stub, set User.Instance.Name, call ManualStart on NrChattingManager and find the "Lobby_Community_Chatting" window. I type into the input, click send, and decode the GS_CHAT_REQ to check the text and that ChatType is eNOMAL_CHAT. Then the stub answers with a GS_CHAT_NFY from "Alice", and I read the normal tab's messages. Warning messages are skipped, and the test asserts only the last two lines, so earlier system text can't break it. The test pins both the player's own echoed line and the relayed one, in order.